The builder no longer compiles against the current `ConnectionPlacePresenter` constructor and `MLogger.Log` signatures. It still passes a trailing enabled flag and names the fourth constructor argument as the old single-view option. It also still asks the logger for debug-mode-only logging. These calls need to match the current APIs so the project builds again. The TCP marker, the base coordinate marker and ordinary connection places must still get presenters and be registered as before. The message about clearing the parse cache should still be written when logging is on.

Today the builder creates connection place presenters in three places. For the TCP marker on an end effector and for the base coordinate system marker, it calls the constructor with a null connection place, `useSingleView: false`, the visual object and `enabled: false`, then adds the result to `mechanismPresenter.AditionalConnectionPlaces`. For ordinary connection places it passes the local `useSingleView`, the visual object and `enabled: false`, then adds the result to `presenterNode.ConnectionPlacePresenters`. When clearing `CachedParseResult` with `logging` set, it logs the count with `logInDebugLoggingMode: true`.

The presenter constructor and the logger have moved on. The fourth constructor parameter is now about whether the place is an outcoming connector, and there is no enabled parameter any more. Elsewhere, `InitVisualObject` now receives an incoming-base flag. `MLogger.Log` no longer takes the debug-mode switch, and other call sites are dropping `TabletMessages` in the same way. So these call sites simply stop compiling.

I would adapt the call sites rather than add compatibility overloads, which would keep dead parameters alive. The TCP and base markers are not outcoming connectors, so I pass `isOutcomingConnector: false` by name, which makes the meaning clear. I drop the enabled argument everywhere. For ordinary places I keep passing the local `useSingleView` positionally, but that slot now means something else. I still need to check whether the local's value really says "outcoming connector" for every node, especially end effectors, where the code right after the constructor checks `IsIncomingBaseConnectionPlace`. For the log, I remove the named argument. Whether the message now shows outside debug logging depends on how `MLogger` handles Info, so that needs a look. The logging call still sits inside `if (logging)`, before `CachedParseResult.Clear()`.

For tests: the builder must compile. Building a mechanism with a TCP should put exactly one extra presenter for it in `AditionalConnectionPlaces`. Creating the base marker should return the presenter it registers. Each node should get one presenter per connection place. Clearing the cache with logging on should write the count once and leave `CachedParseResult` null.